The test fixture has no easy way to script answers to alerts and prompts. Each test has to overwrite the platform's answer callbacks by hand. There is also no shared record of what was asked. New main-page tests need to cover renaming via a prompt and confirming "once more", and they need the fixture to do both.

Today `Reset` sets `Platform.AnswerAlert` and `Platform.AnswerPrompt` to throw `InvalidOperationException` on any unexpected alert or prompt. Tests that expect a dialog replace the callbacks inline and capture the message in a local variable. The scan test does this twice. Repeated across the new main-page tests, that pattern gets noisy. I want one fixture method that sets how the next alerts are answered (yes or no) and what text the next prompts return. That method should append every message to a public `Alerts` list. For prompts it should also append the initial value and max length, so a test can check what the dialog was pre-filled with.

`Reset` then clears `Alerts` and answers no by default, in place of throwing. The cost is that an unexpected dialog no longer fails loudly. Tests can still assert on `Alerts`, which makes up for it. The scan test should drop its hand-written callbacks. After the declined tap and the accepted tap, it should expect `AskDisconnect` to appear twice. A rename test should pin down the recorded prompt text, and also that an empty answer leaves the name unchanged.